The local variable in PlatformUtilities that holds the "Installation/AvailableCultures" setting has an unclear name, availableCultureSilly. It hurts readability of the supported-cultures lookup. Please give it a name that says what it holds, without changing behaviour.

The supported-cultures code gets ISettingsService from the application WorkingContext and reads "Installation/AvailableCultures" as an IList<string>. A null value means every culture in the superset is available. Otherwise the list sizes s_SupportedCultures and is walked, parsing each entry with int.TryParse. The local that holds the list is called availableCultureSilly, which is unclear and says nothing about its contents. I'm renaming it to availableCultures to match the setting key. This fits the wider naming cleanup that also replaces a vague local in the reference-validation code.

This is a pure rename. The null check, the list capacity and the loop keep the same logic. Only the declaration and the three uses of the local change, and nothing outside the method refers to it. The existing comment about bad entries describes code I'm not touching, so I leave it as is. No new test is needed. Existing coverage of supported-culture lookup should pass unchanged, and a clean build confirms no use was missed.